The conversion progress dialog needs live feedback from the CONVERT2FLASHLib component: progress bar updates, and to know when a conversion starts and ends. Today the managed declarations for the converter don't offer that. The Word2flashClass coclass lists the event interface among the ones it implements but declares no events. Callers can't hold the converter as a Word2flash and subscribe to OnInfoReadStart, OnConversionProgress, OnConversionEnd or the other notifications. Code should be able to write `Word2flash w2f = new Word2flashClass();`, call its methods, and attach handlers to all ten events.

Right now this interop file declares Word2flashClass directly. It has the coclass GUID 875A4360-CF51-4D83-B375-A02946679A8E, a ComSourceInterfaces attribute naming `_IWord2flashEvents`, and extern InternalCall stubs for the eight methods. Those are OpenDocument, CloseDocument, CancelConversion, ConvertActiveDocument, Convert, InitLibrary, OpenApplication and CloseApplication. The class says it implements IWord2flash, Word2flash and _IWord2flashEvents_Event, but it has no event members. The progress forms subscribe to those events through a Word2flash-typed field, so this shape can't serve them. I still need to check where, or whether, Word2flash and _IWord2flashEvents_Event are declared today, so that I don't end up with duplicates.

The fix is to follow the usual COM interop layout. Word2flash becomes a ComImport interface with CoClass(typeof(Word2flashClass)), which is what makes the interface itself constructible. It inherits IWord2flash for the methods and _IWord2flashEvents_Event for the events. _IWord2flashEvents_Event gets the ten events: OnInfoReadStart/Progress/End, OnConversionStart/Progress/End, OnApplicationOpen/Close and OnDocumentOpen/Close. It is marked TypeLibType 16 and ComVisible(false), because it is a managed-only view of the source interface and not something to export. I could add events straight onto the class and skip the interface, but then callers would be tied to the concrete class. The form's field is typed as Word2flash, and the interface route keeps it that way.

The coclass itself moves into its own file, with its attributes and method stubs kept as they are and `public virtual extern event` declarations added for each of the ten events. That way it actually satisfies the event interface it claims. The GUID on Word2flash, 5DBBAFD6-11B2-4B8F-99B9-753169B4BEBE, has to be the component's default interface IID. I want to confirm that against the registered type library, because a wrong value only shows up at runtime as a cast or QueryInterface failure. The event signatures also depend on the `_IWord2flashEvents_*EventHandler` delegates and the event sink helper declared elsewhere in the namespace. Those need a look so the delegate names line up exactly.

To test it, the project should compile with both progress forms attaching handlers to OnInfoReadStart, OnConversionProgress and OnConversionEnd through a Word2flash field. A run should then show that, after OpenApplication and a conversion, the progress handler fires and the end handler fires once. The small host that calls `new Word2flashClass().OpenDocument(...)` and then ConvertDocument is a convenient way to drive that outside Word.